When the player a skeleton wizard is attacking dies, the wizard should let go of that target and walk back home at its normal speed. It already switches to going back and forgets the target, but it stays frozen in place, probably because its agent speed is still zero from casting. This has to work whether the dead player is player one or player two.

When a hero's damage zone reports the wizard through OnTriggerStay, the wizard engages that hero and its nav agent speed drops to 0 so it stands still and casts. When the targeted player's controller state becomes Dead (ControllerJ1 or ControllerJ2), the wizard moves to "Goback" and clears Wizard.Target. Nothing I can point to puts the agent speed back, so the wizard probably "goes back" while standing still. I want the speed reset to 3.5 at the moment the dead target is dropped. Setting it there ties the reset to the single point where the wizard leaves combat. Forcing the speed every frame while in Goback would be less direct. The player-one and player-two branches likely each need the same reset, so I need to check both.

The current player-two test mixes two things: the flight of the spell without the animation, and dropping a dead target. I'll split them. The flight test keeps its velocity and HP assertions. A new theory, run for n equal to 1 and 2, builds the wizard in front of the chosen hero and engages it through OnTriggerStay. It asserts that the speed is 0 while engaged. It then marks that player Dead, steps one frame, and asserts "Goback", a null Target, a speed of 3.5 and no errors.